The mod settings page copies the registered mod list again for every chapter it draws. That is wasted work, and it means the chapter headings and the mods listed under them may come from different copies. The page should be built from one consistent view of the registered mods.

Right now the page keeps the ArrayList returned by ModConfigRegistry.Mods() and calls ToArray() on it several times. It does this once to collect chapter names in first-appearance order, and again inside the loop for every chapter to pick that chapter's mods. Each of these calls allocates a fresh copy. If the registry's list probably changes between calls, for example because a mod registers late, a chapter could be gathered from one copy and its mods filtered from another. That could leave a heading with nothing under it, or leave a mod with no heading.

I'll take a single object[] snapshot up front and iterate it in both loops. That fixes the repeated copying and the mismatch together. I could drop ToArray and iterate the ArrayList directly, but then a change to the list during enumeration would throw, so the copy stays. The order doesn't change: chapters still appear in the order of their first mod, and mods keep their registration order. A test should register mods across several chapters and check that each chapter header appears once, with its mods below it in registration order.